When the product list updates while the upgrade window is open, the diamond panel redraws even when another tab is showing. That can disturb the visible tab or do wasted work. The diamond panel should refresh on product list changes only while its tab is the one open.

Right now the "cmd_update_product_list" notification handler calls diamondPanelView.ShowDiamondPanel() with no condition. A product list change that arrives while the user is on one of the other tabs still redraws the diamond panel. Depending on what ShowDiamondPanel does, it may force that panel visible over the current tab. At the least it rebuilds views nobody is looking at. The header comment also says the diamond panel is redrawn whenever the list changes, and I want it to say the redraw happens only while that tab shows.

openSource already records the current tab and guards against redrawing a tab whose button is clicked again, so it is the natural thing to check. I only refresh when openSource equals OpenUpgradeSource.Diamond. I don't need to track a "dirty" flag: switching to the diamond tab probably calls ShowDiamondPanel anyway, which picks up the latest list. That assumption is worth confirming in the tab-switch code. A test should send the notification once with another tab open and check that the diamond panel is not redrawn. A second case should send it with the diamond tab open and check that the panel is redrawn.